In the `ScalePupils` coroutine of `MissedTapCat`, the local variable `timeToScale` holds 0.116, but that value is the amount subtracted from each pupil's scale on every step, not a duration. The real wait between steps is a separate 0.083-second literal. The misleading name makes the animation hard to read and easy to mistune. The variable should be renamed so it says what it is. The animation must not change at all.

`ScalePupils` sets the two pupil transforms, under child 5 at children 2 and 4, to 0.7 on x and y. It then loops while the first pupil's x scale is above 0.5. Each pass subtracts `timeToScale` from both x and y of both pupils and waits 0.083 seconds. After the loop it sets the first pupil to exactly 0.5. The name `timeToScale` suggests a duration, but the value is a scale decrement. Someone trying to speed up or slow down the animation could easily edit the wrong number. I'm renaming it to `scaleStep`, which states its role, and updating its four uses inside the loop.

I'm keeping this to a pure rename. The code also invites other cleanups: caching the repeated `transform.GetChild(5)...` lookups, pulling the 0.083 wait into a named value, or lerping over time instead of stepping. Those would touch behaviour or readability beyond the naming problem, so I'm deferring them. The value stays 0.116, so the timing and the sequence of scales stay the same. It is still the post-loop assignment that sets the first pupil's final 0.5, not the step size. I'll check that no other code in the file still uses `timeToScale` within this coroutine's scope. No test needs new assertions. At most, an existing animation check should show the pupils still settling at 0.5 as before.